When a PLUS member recharge is paid, its pay record is sent on with the store ID under the key "StoreId". The order and the other pay records use "storeId". The receiving side probably cannot tie that pay to its store, so the key should match the others.

The PLUS recharge pay entity maps StoreId with ColumnAttribute("storeId") for the database, but its JsonProperty says "StoreId". The serialized payload therefore carries a capitalized key, while the order and the other pay records send "storeId". The fix is to change the JsonProperty name to "storeId". I am not renaming the C# property or adding a custom naming setting, because either would reach further than this one field. The column mapping stays as it is, so local storage is not affected. If anything reads these payloads back, I still need to check whether it relies on "StoreId". Newtonsoft matches property names case-insensitively on read by default, so that is probably fine.

The existing test already checks that the PLUS purchase of 99 is recorded with pay "no" "02". I will extend it. It will load the PlusMemberRechargePays row with paidAmount 99 and serialize it through JsonUtils.Serialize, which needs the PELLABEX.Common.Utils import. Then it will assert that the output contains "storeId":"9001". This ties the check to the exact key and to the store value the test expects.